The mixer protocol library can only address channels, buses, mixes and the AM control. It cannot reach effects, VCA control, mute groups, cue, oscillator or matrix sections, and it has no depth parameter. The command, element and attribute words used to build the protocol XML also need one shared, typed place.

Right now the first enum has four members, CHAN through AM_CTRL at 0 to 3. Params ends at DELETE = 33. Anything outside those sets has no value to send. I'm appending FX, VCA_CTRL, MUTE_GROUP, CUE, OSC and MATRIX as 4 to 9, and DEPTH as 34. Existing numbers stay put, so serialized values and any switch over them keep their meaning. Whether 4–9 and 34 match what the device actually expects still needs checking against the protocol documentation. That mapping is what a test should pin down, along with a round-trip through whatever parses these values back.

For the XML vocabulary I'm adding plain enums: CommonParamValues (SETPAR, GETPAR, GETLEVEL, LEVELDATA, GETPARCHANGE, GETPARREPEAT, PARDATA, SETLAYER), GMTokens, LevelType, DescribeType and Elements. Only their member names matter, read with nameof. That keeps the spellings checked at compile time without adding string constants. Elements holds just NONE for now. Callers that build or parse XML probably need to switch to these names. Any switch over the extended enums should be checked for missing cases.